The test code repeats the same loop in several places: it walks up from the output folder until it finds Dalroria.slnx, so it can reach the stubs. I want the repository root found in one place and reused. That way a change to how it is located only needs making once.

Right now three places compute the repository root the same way. They start at AppContext.BaseDirectory and call Path.GetDirectoryName until Dalroria.slnx exists there. One is the SqlStandIn constructor, one is the SyncStandIns setup that runs stubs/start.sh, and one is the update test that writes a file into stubs/UpdateService/files/SNC. I'll make it a public static Root property on SqlStandIn, since that class already owns a copy and every caller can reach it. A property fits better than a field set once because it keeps the constructor's behaviour unchanged. The property re-walks the folders on each read, which is cheap. One edge case stays as it is: if the .slnx is never found, GetDirectoryName returns null and the loop fails just as it does today.

After this, the test class and SyncStandIns use SqlStandIn.Root, and other files probably have their own copies that need a look. No new test is needed. The existing ones, such as UpdateAtStartFetchesANewFileFromTheUpdateService, already check that the paths still resolve.